The component property-map type is called zSxZ, and other types have opaque names too: the text builder is zkBZ, the grouped dataset zXhZ, and the report template z4mZ. Signatures that pass property maps are hard to read and maintain. These types should carry descriptive names, with the serialization behaviour unchanged.

In z7lZ, both the stream constructor and writeMeEx take an IntMap<zSxZ> for the shared property map. Every subclass I touch mirrors the same pair: z6lZ, VoiceRecorderShape, zwmZ, zBmZ and z4lZ. LabelComponent uses zSxZ for its saved and default property sets, created through XUgcq. Renaming the type to OZProperty means every override signature and every cast like (IntMap<zSxZ>) null in z4lZ has to change together. Otherwise the overrides stop matching the base writeMeEx and the build breaks. I am also renaming zkBZ to TextBuilder, zXhZ to OZGroupedDataSet and z4mZ to OZReportTemplate.

This is a pure rename, not an adapter or alias. That keeps a single name for the type, and a using alias would only hide the opaque one. Nothing in the read or write order changes. A round-trip test should write a component with writeMeEx, given a props map, and read it back through the props constructor. It should then confirm that the values and the stream position still line up, for example in z4lZ and VoiceRecorderShape. I still need to check the remaining files for leftover references.